The Planned Inspection screen currently shows every item in the system instead of only the items that belong to planned inspections. Users have to wade through unrelated gear. The screen should list only planned-inspection items, the way the other category screens show only their own items.

In the menu handler, each screen gets its DataContext from ItemsOf with a predicate. ucUltraThicknessItems filters on CategoryId against ItemCategoryType.UltraThickness, and the anomaly visual screen filters on a hard-coded CategoryId of 1037. The planned-inspection branch, though, passes a predicate that always returns true, so ucInspectionPlanned receives every item. That is the whole bug: the filter was never narrowed.

I could add another magic category id, but I don't know which id "Planned" maps to. Adding an enum member would touch other files. I'd rather match by category name through the Named helper, with "Planned" as the name. I should still check how Named compares names, whether it ignores case and handles a missing category without throwing, and that the category really is called "Planned" in the data. A test should check that ucInspectionPlanned's DataContext holds only items whose category is named Planned, and that an empty result is handled without error.